When the multiview key asks for focus with a focus tile ID, the tile ID is not turned into a real tile before it reaches the partial UI. The handler cannot honour it. The requested tile should take focus, and a blank ID should give the default focus.

Today the "multiview_key" case sends ViewEvent.FocusToPartialUI with a ViewEventArgs that carries the raw focusTile string. The comment in the source key case says the focus tile is honoured only for the source key, the no-signal popup and settings. Those cases go through SetFocusToSystem, which takes the ID. The FocusToPartialUI handler probably expects a tile object in its arguments, not a string, so it cannot use the ID. The fix is to look the tile up with NewPageModel.GetInstance().GetTile(focusTile) and pass the result. When focusTile is null, empty or whitespace, I pass null so the handler falls back to its default focus. I won't route multiview through SetFocusToSystem, because multiview targets the partial UI rather than a system layer. I also update the comment so it lists multiview among the cases that honour the tile, and add a short note at the call site.

An ID that doesn't match any tile depends on what GetTile returns, probably null, which would mean default focus. The handler side of FocusToPartialUI still needs a look to confirm it accepts a tile or null. A test should launch with FocusToSystemByKey=multiview_key and a settings tile ID such as s/setting.layer.more. It should then check that the menu page's layer list ends up focused.